Several things in the camera driver misbehave. With the cooler switched off it still runs, and cooler power reads as fractional values such as 100.5 % instead of whole percents. Asking for the image after an abort, or before any exposure, blocks forever. Reading the image twice, through either property, gives a corrupted second result. Pulse guiding before the first exposure may not reach the camera. The setup dialog saves its settings even when cancelled. A frame that switches focus mode uses the old mode's margins. Each of these should behave as users expect.

Starting with cooling: the polling block calls Dll.C_TempControl with C_MaxPWM every time. C_CoolerOn is stored but never consulted, so setting CoolerOn to false does nothing. The simplest fix that keeps this block as the only place the cooler is driven is to pass a MaxPWM of 0 when CoolerOn is false and C_MaxPWM otherwise, so TECProtect's cap of 200 still applies when the cooler is on. The power reading is currentPWM / 255 * 100 + 0.5, which was clearly meant as rounding but never truncates. Casting the sum to int gives a whole percent, so PWM 200 reads 78. The cooling test now has to turn CoolerOn on and expect 78, and the example console needs a way to switch the cooler.

The image getters spin on C_ImageReady with no other exit. AbortExposure kills the thread with Thread.Abort, so C_ImageReady is never raised for that exposure, and a reader that asks before any exposure waits too. I want the wait to also stop when the camera is idle, then throw "No image is ready." if nothing arrived. That changes ordering everywhere Exposure finishes. Today it sets the state to idle first and raises C_ImageReady second, so a waiter could see idle with no image and throw by mistake. So the final block and the three early returns for unsupported frames all raise C_ImageReady first and go idle second. The final block matters twice over: the return to idle unblocks the next StartExposure, which clears C_ImageReady, and that clearing has to happen last. The abort comment needs updating to say a waiting reader now fails once the camera is idle.

Both ImageArray and ImageArrayVariant convert ImgData in place, so a second read of one exposure converts already-converted data. Rather than cache the converted result, I'll shadow ImgData with a local clone at the top of each getter. The rest of each body stays untouched, the raw read-out is kept, and the doc comment on ImageArrayVariant changes to match. It costs one buffer copy per read, which is acceptable.

PulseGuide passes reg.devname, which only Exposure assigns. Before the first exposure it holds whatever it started with, probably nothing usable. DevName is the constant Exposure copies into reg.devname anyway, so I'll use it directly, like the open, cooling and stop calls, and add guide to the DevName doc comment.

The setup dialog ignores ShowDialog's result and writes every value back. I'll return early unless the result is DialogResult.OK, and dispose the form on both paths. The reload into Common only runs after the OK path.

In Exposure, ChangeStartValue(C_BinX) runs before the code that can change focus mode, so the start offsets come from the previous mode. Moving the call after that code makes the offsets match the mode the exposure actually runs in. The tests should pin down several things: the abort case, where ImageArray now throws well within a timeout; a second read through ImageArrayVariant returning the same pixel value; the guider receiving code 2 for North; and, with EffectiveAreaOnly, a frame that switches into focus mode picking up focus mode's margins. The example's image command also needs the idle check in its wait loop so it can no longer hang.